When an equipment item is dragged from the equipment item list onto a slot and that list then shrinks, the dragged entry is hidden and never gets an end-of-drag event. The drag stays stuck, and later clicks and drags on the equipment page misbehave. Ending the drag on the slot must leave a clean state, so that clicking the slot afterwards sends the expected equipment change and the drags that follow still work.

The DragDrop component clears its dragging state only in OnEndDrag. When dropping an item from EquipItemScroll onto a slot equips it, the scroll list rebuilds with fewer entries, and the entry being dragged is deactivated. A disabled object gets no end-drag callback from the event system, so _dragging and the controller's dragging identity are never reset. I plan to end the drag from OnDisable by calling OnEndDrag(null). I prefer this to having the equipment page clean up after each refresh because it covers every list that shrinks in the middle of a drag. OnEndDrag has to tolerate a null event, and calling it on an object that is not dragging should be harmless, but both still need a look.

In DraggingSwapsUnequipsComparesAndTransfersToAnotherCharacter, before the existing steps, the test should drag EquipItemScroll/3 onto EquipSlot/8/IconBack and then click EquipSlot/8. It should assert that the last backend log entry is "4/18 ChangeEquipment(1, 8, -1, 2/0#307)", then clear the log, so the rest of the scenario runs against a clean drag state.